The lock service settings form lets users type a new lock service address and timeout and saves them back, but those values now come from fixed application-wide configuration. The form should still show the configured address, port and timeout, without letting anyone edit them.

Until now the form filled txtLockServiceIp from Settings.Default.LockServiceIp and used its trimmed text as the socket address. After a successful operation it wrote the IP and numTimeOut back into the settings and saved them. The settings are now application-scoped, with the port configurable too. So the connection will read IP and port straight from Settings.Default, and the save-back goes away. The text box will show "ip:port", which could not be used as an address anyway. If the controls stayed editable, users would change values that have no effect.

I set ReadOnly on the text box rather than disabling it, so the address stays selectable and easy to read. For numTimeOut I use Enabled = false, because a read-only NumericUpDown still lets its arrow buttons change the value. I keep both controls visible because the values help diagnose connection problems. I still need to check whether the timeout passed to the socket is read from numTimeOut.Value or from the setting. A test should open the form in both modes and check three things: neither control can be edited, the shown address includes the port, and an unparsable port falls back to 17590.